On a product without a stepper, the long tape run button is disabled and not drawn. A click on the spot where it would be still sets control bit 4 on the device, so a hidden button can start a tape run. Separately, the lockout icon on locked analysis buttons does not sit at the button's actual place on the panel. Presses on a disabled long tape run should do nothing, and the icon should appear at the corner of its button.

In the mouse-down handler, the code walks allControls and picks the first control whose Bounds contain the point. If that control is deviceButtonLongTapeRun, it calls _sendCommand(4u, true) straight away and never checks IsEnabled. Its position in the else-if chain also matters: when the button matches, no later branch runs. So I wrap the send in an IsEnabled check but leave it inside the same branch. A disabled long tape run should swallow the click. The press must not fall through to the abort or DoMouseDown branches, which a flat "== button && IsEnabled" condition would allow.

The lockout overlay draws onto the decoration's shared graphics surface, but it uses each button's ClientRectangle. ClientRectangle is local to the button, so its Right and Top ignore the button's offset on the panel. Using Bounds gives panel coordinates, and the +8 and +7 offsets stay as they are. The same overlay code in the other Decorations file needs the identical fix. The online test should press long tape run, then press unhalt as a marker. It should wait until bit 3 of byte 4 clears and then assert that bit 4 of byte 4 was never set.